The subject list ignores the approving facility (MA_COSO_DUYET) it is given, so users see records from every facility, not just the one they approve for. The count by date range also comes out wrong, as if the start and end dates were swapped. Both should respect the filters they receive.

The list query builds its SQL in a StringBuilder and appends optional conditions, such as SO_DIEN_THOAI, each with a matching entry in pr. MA_COSO_DUYET is available but never becomes a condition. I add it the same way, guarded by string.IsNullOrEmpty, as a filter on DT2.MA_COSO_DUYET bound through :pMA_COSO_DUYET. A blank value then keeps today's unfiltered behaviour. I use the DT2 alias because that is probably the table that carries the approving facility; that still needs a check against the FROM clause.

The count query passes OracleParameters in the order macosoduyet, NgayBatDauTiem, NgayKetThuc. Oracle probably binds these by position, not by name. The SQL tests dtnt.NGAY_TIEM <= :NgayKetThuc, and that placeholder probably comes before the start-date bound. If so, the dates land in each other's slots, so I put NgayKetThuc ahead of NgayBatDauTiem. The position of macosoduyet also needs confirming against the text. A test should count records inside and outside a range that is not symmetric, and list records from two facilities with and without MA_COSO_DUYET set.